The headless host that runs a level for a number of frames can feed keys but cannot touch the interface. I need a start option that clicks named buttons or fills named inputs in interface windows at given frames. That way runs can drive the workshop editor's menu and save window, and show which windows appear.

Today the host loop reads --frames, --press, --gog, --workshop and --keys, and each frame sets Input keys from the key ranges and then calls PlayerLoop.Step. Nothing reaches UIRoot, so the editor's new menu window, whose Save and Publish buttons open the save-and-publish window, can only be exercised from tests. I want a --ui argument holding a script string, kept empty by default, and the interface acts for the current frame run right after the keys are set and before PlayerLoop.Step. Then a click lands in the same frame the level steps through, just as held keys do.

The parsing and clicking belong in a separate class, not inline in this loop. The loop stays a thin dispatcher, and the script format can be documented in one place. With an empty script the act call needs to do nothing. I should check that splitting an empty string yields no entries that match a frame prefix. A path naming a missing window or part would throw. That seems acceptable for a diagnostic run.